Some tag-lookup methods in the RFID tag collection copy a dictionary entry into a throwaway local variable and then use it only once. This adds noise and makes them harder to read. They should read directly from the collection, with no change in behaviour.

In the method that reports whether a tag has DM data, the code stores tags[id] in a local named tag and then returns tag.HasDM. The two filters that gather checked-out tags and available tags work the same way. After the state check on tags[id].State, they copy the entry into a local ti and add that to result. None of these locals is used again, so they add nothing. I'm inlining them: return tags[id].HasDM directly, and pass tags[id] straight to result.Add.

The lookups already happen inside lock (tags), and the inlined forms stay inside it, so locking is unchanged. In the filter loops, tags[id] is now indexed twice, once for the state check and once for the add. The old code also indexed it twice, so the cost is the same. Caching the entry once per iteration would be a separate change and is not needed here. A missing id still fails at the indexer just as before. Existing tests covering HasDM and the two state filters should pass unchanged.